The base-conversion worksheet function (number, base, and an optional minimum length first) no longer builds. The shared comparer base class, the types its constructor takes, the method every fixed-argument function overrides, and the numeric argument-conversion helpers have all been renamed across the formula engine. This class still uses the old names. It needs to compile against the current names and behave exactly as before: same argument order, base limits, number range, zero padding and error results. Otherwise the whole formula library fails to build.

ConstantCast derives from ArrayComparer. Its override receives the argument values as a double array. With more than two arguments, the first is read as a minimum length. The next is read as the base and the last as the number. Each integer is read through CheckIdWindow.ApplyToHelper. The number goes through CheckIdWindow.DeleteClient with bounds 0 and 0x20000000000000L, and any conversion error is returned as-is. The result comes from ToBase and is then zero-padded up to MinLength. Only bases from 2 to 36 are accepted. None of that logic is the problem. The problem is that the constructor still takes SortHelpers and ArrayWrapper, the override is still called VariadicArgs3d, and the helpers still live on CheckIdWindow. The rest of the engine now uses TracedNode, AuthorityFake, BinaryFold and IsTypeFunction. So the override no longer matches anything, and the base constructor call fails.

I could put aliases or thin forwarding classes under the old names so this file keeps compiling untouched. That leaves two vocabularies for the same things, though, and sibling classes such as HumanGender, XrdsDocument and XmlModeInfo are moving to the new names directly. So I swap names in place. The constructor takes TracedNode and AuthorityFake, and the override becomes BinaryFold. ApplyToHelper calls become IsTypeFunction.ApplyInputType. DeleteClient keeps its name but is called on IsTypeFunction. The checked increments of ArgPos, the bounds and the padding stay the same.

A test should pin down that behavior is untouched. Padding with a minimum length should still produce leading zeros. Bases outside 2 to 36 should still be rejected. A negative number, or one at or above 2^53, should still produce the helper's error. The two-argument and three-argument forms should still read their arguments in the same positions.